Wildcard file filters currently match anywhere inside a name, so a pattern meant for "*.log" files also catches names like "b.log.bak". Wildcard filters should match whole file names only, as users expect from shell-style patterns, so synchronization picks exactly the intended files.

Today the filter builder escapes regex characters in each non-regex filter, then turns "*" into ".*" and "?" into ".". The resulting regex is unanchored, so it succeeds on any substring. The existing comment even says so: "a?c" matches "xabcx". For wildcards that is wrong. A name that merely contains the pattern, such as "b.log.bak" against a ".log" pattern, gets treated as a match.

I'll wrap the converted wildcard in "^" and "$" at construction time. I'm not changing how the regexes are evaluated later, because that would also change behaviour for the RegularExpression filter type, where users write their own anchors. The anchors go on after the escaping step, so they aren't escaped. "*" still becomes "^.*$" and matches everything. I'll update the comment to describe anchoring. For the test, I'll add "b.log.bak" to the pooled-tree fixture so a ".log"-style wildcard probably no longer swallows it. That raises the expected success count from 3 to 4, while the single failure on "c.txt" stays the same.